The tournament test in RoundTests spells out the same "each remaining player answers true-or-false in turn, then reads the explanation" loop twice: once for three players and once for the two still in. Any change to how a true/false answer is awaited or tapped has to be made in both places. I want that step written once so the test reads as the scenario it checks: one right, one wrong, one right, then right and wrong.

In TheTournamentDropsWrongAnswersAndRanksByPoints I find the quiz with FindObjectOfType&lt;TorFTournamentQuizBase&gt;(). I then loop over a fixed bool array. For each player in turn the loop waits for the TrueTex answer screen and taps TrueTex or FalseTex, depending on whether quiz.Question_Answer matches the wanted rightness. After the loop it calls Board.ReadTheExplanation(). The block appears twice, once with {true, false, true} and once with {true, false}, and only the array differs. The fastest-finger "everyone answers wrong" sequence is being lifted into Board.FastestFingerAllWrong in the same pass, so this test should follow the same pattern.

I'll add a private static helper inside RoundTests that takes the quiz and a params bool[] of rights, one per player still in. It runs the wait-and-tap loop and then reads the explanation. I'm keeping it local rather than putting it on Board. It needs the tournament quiz instance, and this test is probably its only caller. Board's fastest-finger helper can look up its own quiz and spin its own roulette. Here the quiz is found once and reused across both rounds, so passing it in is the clearer choice.

Behaviour must stay the same. The wait string, the tap targets, the 5 passed to TapOn and the order of calls should all be unchanged, and ReadTheExplanation should still run once per round, after the last answer. The test keeps its assertions as the check: DropOutTex at 74,360 after the first round, then TempAnswerRanks equal to FIRST, FALSE, SECOND. If the helper answers in the wrong order or skips the explanation, those assertions fail.